The scene tests exercise the card box and card moving, but nothing checks the exp fusion flow end to end. Today, if the fusion screen stops sending base and material correctly, or the server stops consuming the material, raising the base card's exp or charging gold, nothing catches it. I want a test that drives exp fusion from the screen through to the result scene and checks the server state and the client's gold afterwards, so regressions in this path show up.

The test class already has a Run helper that takes a starting action name and a lambda with access to run.Server.State, and the card box tests use it to click through UI handlers by name. Exp fusion is harder to drive the same way. Picking cards one by one in the card box has no list item in the build, so I cannot click the base and material into place. Instead I fill fusion.CardFusionDataPool.instance the way the pick would: BaseType set to CARD, ExpBaseUniqueIDArray holding uniqid 1, and ExpMaterialList holding one SelectedData with uniqid 7 and cardId 1002. That assumes the test server's starting user owns those cards, which I still need to confirm.

To send, I start from "onClickExp" and then call SendFusionInfo on the object in ExpFusion's private fusionUI field. That needs reflection with NonPublic | Instance, hence the System.Reflection import. Then I step UnityEngine.EngineLoop and sleep briefly until the active scene is "FusionRe", up to 1000 iterations, so a hang turns into a failed assert and not a stuck run.

The asserts pin down the behavior that matters. The scene reaches FusionRe. The server's card list no longer has uniqid 7. Card 1 has exp above zero. Server gold has dropped below the value read before sending, and GameMgr.instance.User.gold equals the server's value, so the client applied the response. I check exp > 0 and do not test an exact figure, and gold < before without a cost, because I do not want to hard-code the fusion formula.